The RSA encryption helpers RSAEncrypt and RSAEncrypt_UrlEncode take a public-key parameter misspelled as "pulicKey", and their XML doc comments repeat the typo. The misspelling shows up in IntelliSense and generated docs, and it makes the code harder to search and read. The parameter should be spelled "publicKey" with no change in behaviour. This belongs to a wider cleanup of unclear or misspelled names across the project.

Both RSAEncrypt and RSAEncrypt_UrlEncode accept the key as "pulicKey", pass it to RSAUtil_New.RSAPublicKeyJava2DotNet to get an XML public key, and then encrypt with an RSACryptoServiceProvider. The name is only a typo, but it appears in three places per method: the param doc tag, the signature and the call site. I'll rename all three to "publicKey" in both methods so the docs and the code agree. The method bodies, the try blocks and the return values don't change.

Renaming a parameter is safe for positional callers, such as the login code that calls RSAUtil.RSAEncrypt_UrlEncode(pwd, GetPublicKey()). C# named arguments are the exception: any caller that writes pulicKey: would stop compiling. I still need to search the solution for that spelling and fix any hits. Adding an overload or leaving the old name would only keep the typo alive. The same cleanup is renaming other names in the form code, such as dorSth, portCur and IsStrongPasseord, but dorSth and portCur are locals with no callers, so only IsStrongPasseord needs its definition in FormValidate updated too. Since behaviour is unchanged, the useful check is that the solution builds and that encrypting with a known key still produces output that decrypts to the original text.